The cash-card top-up window (youkajiayou) and the product picker (shangpin) create their controls with no Name set. UI tests that look up controls by name, such as "TextBox1" or "DataGridView1", cannot find them. Each control should carry its field name so tests can drive these dialogs.

Right now youkajiayou builds Label1, TextBox1 and Label2 in code, setting location, size, text and ImeMode but never Name. So each control's Name stays empty. The new sales tests use a helper (Kj) that probably finds controls by their Name. For example, the find-product test answers the picker dialog by setting Kj(w, "TextBox1").Text and double-clicking Kj(w, "DataGridView1"). The cash-card flow will need the same kind of lookup on youkajiayou. With empty names, those lookups fail.

I'll give each control a Name equal to its field name, set just before its Location. I'm doing this instead of having tests reach into the Friend fields because the test helpers are generic over Form. Names are also what the designer would normally write. Nothing about how the controls look or behave changes. shangpin needs the same treatment for Label1, TextBox1 and DataGridView1. Other hand-built forms that the tests touch probably need checking too. A test should confirm the picker and the card dialog can be driven by control name.